Reading a BreakupFile (a file kept as a folder of blocks on a cloud device target) always tries to fill the whole requested count and never stops at the file's end. A caller reading a stream until it gets 0 bytes cannot get a short read or an end-of-file result. Read should stop at Size and return how many bytes it actually copied.

Today Read loops, loading blocks until bytesRead reaches count, and it promises to return count unless it throws. That works when the caller already knows the exact length. A generic reader does not: it asks for a buffer's worth and expects a short count, then 0, at the end. The cloud FileIO's BlockFile now hands its Read straight to BreakupFile.Read, so that contract has to hold here. Past Size, the loop would probably try to load blocks that do not exist, or go on forever.

The simplest fix is to clamp count once, before the loop, to Size minus Position, floored at 0. The loop stays as it is. A Position beyond Size, after a seek, then reads 0 instead of going negative. I also drop the unused WDUtilities using. Tests should read a multi-block file in chunks that do not divide its size, and check the short final read, the 0 that follows, and a read from a position past the end.